In the purchase screen, when a discount is applied, the final total does not change: the round-off is added to the old final total rather than to the discounted total. The final amount should show the discounted total, so that later round-off adjustments work from the correct base.

In the discount handling, once the new total is computed into TotalAmount_txt, the code resets RoundOff_txt to "0" and moves focus there, but it leaves FinaTot_txt alone. The round-off handler later computes the final amount as FinaTot_txt plus RoundOff_txt, and FinaTot_txt still holds the total from before the discount. That is why the discount never shows up in the final figure. I fix this by copying TotalAmount_txt into FinaTot_txt at the point where the round-off is reset. That keeps the round-off handler's single source of truth and does not change its formula. The comment there, which says the round-off is not added to the discounted total, becomes wrong, so I rewrite it.

A test should apply a discount and then check two things. First, FinaTot_txt should equal the discounted total while the round-off is 0. Second, a positive or negative round-off entered afterwards should adjust that discounted value. The round-off handler sets FinaTot_txt to "0" in some case before converting it; what triggers that still needs a look.